Code outside the ETT985 tester window has to close it, ask it to re-check the transducer table version, and reload echosounder presets. Today it can only do that by knowing the concrete ETT985Form type. It should reach these actions, and the user permission level, through a common parent window type instead.

Today ETT985Form derives directly from Form. It declares its own userPermitions field, and closeForm, checkTransducerTableVersion and readEchosounderPresets are plain public methods. Any launcher or sibling window that wants them has to hold an ETT985Form reference. I want ETT985Form to derive from ParentForm, with those three methods as overrides. Callers can then hold a ParentForm and still reach the tester's own behaviour. The alternative is to cast to ETT985Form or add an interface next to Form, but that gives no shared home for the permission field.

ETT985Form is a partial class spread over several files. Every partial declaration that names a base has to name the same one, so each header that names Form or System.Windows.Forms.Form changes to ParentForm. I drop userPermitions here because it probably belongs on the base now. Existing reads and writes of it still need a look. ParentForm must declare all three methods as public virtual or abstract with matching signatures, or the overrides won't compile. A test should hold the tester as a ParentForm, call closeForm, and confirm the dispatcher stops and the presets reload as before.